When a room in the room list has no "PlayerInfo" property, opening its plate through roomListPlate.InitRoom throws, because null player info is passed straight into joining. Instead, such a room should show an empty card so the room list keeps working.

Right now InitRoom works out playerInfo from the room. In one branch it builds a fresh pot.UsrMultiPlayerInfo(sound) and logs its Json. It then always calls InitJoin(playerInfo). The doc comment already admits that a missing "PlayerInfo" property leaves playerInfo null, and that InitJoin then throws. Because of that, one bad room entry interrupts InitRoom before joinedPlate.SetActive(true) and whatever follows.

I'll check for null at the call site. A non-null playerInfo still goes to InitJoin. A null one clears the card with card.Blank(), so the plate still turns on and shows a blank card. I'm choosing this over changing InitJoin itself, since other callers probably expect it to get real data. I still need to confirm that card is always set by this point. I'll also update the summary to describe the blank-card behaviour. A test should build a RoomInfo with no "PlayerInfo" property and check that InitRoom does not throw, that the card is blank, and that joinedPlate is active.